Several of the PelveDor.aspx test classes each carry their own private copy of the same helper, which builds the "?SearchInput=handler&name=value…" query and fetches the page. The copies have already drifted: one takes object values, the others take only strings. The base-address lookup, with its SATISFYWEB_URL fallback, is also copied inline wherever a test needs the raw HTTP response. That means a change to the dispatcher call or the address has to be made in several places. I want one shared way to call PelveDor handlers and resolve the server address, with unchanged test behaviour.

Right now PelveDorPageTests, PelveDorLookupTests and PelveDorCountSaveKpiTests each have a private static Call(handler, params …). It starts from "/003_PelveDor/src/PelveDor.aspx?SearchInput=" + handler, walks the name/value array in steps of two, escapes each value with Uri.EscapeDataString, and hands the query to Db.Page. The lookup tests' copy takes object[] and calls ToString on each value, so they can pass longs like dept or li directly. The other two copies take string[]. Db.Page reads SATISFYWEB_URL, falls back to http://127.0.0.1:8081 and trims the trailing slash. The injection test in PelveDorPageTests needs the status code and not just the body, so it repeats that same expression twice, once for each raw HttpClient call.

The cause is plain duplication. Each test class grew its own dispatcher helper, and the one place that needs an HttpResponseMessage had nowhere to get the address from except by copying Db.Page's internals.

I'll put two helpers on Db. Url(pathAndQuery) joins the trimmed base address and the path, and Page will use it too. PelveDor(handler, params object[]) does the query building and then calls Page. I could instead make a shared base class for the PelveDor test classes, but the tests already use the static Db for everything: Exec, Scalar, Unique, Page. A static helper there fits that pattern and doesn't force an inheritance chain onto xUnit classes. I'm choosing object[] over string[] because it is the wider of the two signatures. The lookup tests keep passing longs, and call sites that pass string[], including the ones that build args via Concat(...).ToArray(), still bind through array covariance. The loop condition stays i + 1 < nameValues.Length, so an odd trailing name is still ignored, as it is today.

There are some edge cases. With object values, a null entry would now throw on ToString. Every current caller passes strings or numbers, including empty strings, which encode to nothing. That matches the string[] behaviour, where EscapeDataString also throws on null. Since the Concat arrays are string[] passed as the params array, the binding needs a quick check by compiling. It should bind, through implicit reference conversion. Url must not add a slash of its own, because every path passed starts with "/".

Beyond deleting the three Call copies and pointing callers at Db.PelveDor, I'll rewrite the injection test to use Db.Url for both requests. While there, I'll move the SysPara count check and the getpointstr NotFound check inside the using block, so the second request reuses the disposed-at-end client. Today it creates a fresh HttpClient that is never disposed. Other test files may still hand-build the address or the PelveDor query. Those probably need a look too, since more files change than the ones I'm reading now.

No new assertions are needed. The existing ones already fix the outputs: the tree rows in GetCubeOAFactPrintTree, the jqGrid records count, the GetdimStruc XML prefix, the li items of GetNormalDimJsonTree, the 500 with "Invalid name" plus an unchanged SysPara count, and the 404 for getpointstr. If every test in these classes passes unchanged against the running site, the shared helper builds the same query strings the private copies did.